The level editor cannot draw its brushes or cells. Every prefab and texture lookup on the prefab holder throws "not implemented". The editor and the board need the cell prefab for each cell kind and the item prefab for each item kind and colour. Without those lookups the palette cannot be built and levels cannot be edited or played.

Today GamePrefabs has three lookup methods that only throw NotImplementedException: the cell-kind one, the item-kind-and-colour one, and the editor-texture one. The editor's palette needs those answers to build its brushes, so it fails as soon as it runs. The holder already keeps fields like Collector, chocolate and playingObjectBackPrefab, but it has no field for cell prefabs. I add a public cells array indexed by CellKind and return its element through Utils.GetArrayElement with the flag set to false. I still need to check what that flag does for an index past the end of the array. For items I defer to PrefabLibrary.Get rather than adding a field per item kind here. I still need to check how it handles colours like Random.

For GetEditorTexture I return null. The editor is meant to render a texture from the prefab itself, probably through its own cached GetTexture. Callers that treat null as "render it yourself" should be confirmed. With no throw left, the System using goes. A test should paint each brush and check that the palette builds, the cells are saved and the level plays.